The `GetLogHeadersBySeasonID` client method takes its season identifier through a parameter called `sessionId`. That name is misleading to callers and to IntelliSense, and anyone using named arguments gets the wrong idea. The parameter should be named for what it actually is, a season ID.

Right now `GetLogHeadersBySeasonID` accepts `string apiKey, int sessionId, CancellationToken token`. It interpolates `sessionId` into the `seasonID` query parameter of the `duwaterfowlerslogservice/GetLogHeadersBySeasonID` request. The value really is a season ID, as the method name and the query key both say, so "session" looks like a slip. The fix is to rename the parameter to `seasonId` and use it in the interpolated URL. The method's behaviour and the request it sends stay the same, and `GetSeasonsByLogUserID` nearby already names its parameter after the thing it identifies.

Positional callers need no change. Any caller that passes `sessionId:` as a named argument will stop compiling, though, so I still need to search the solution for that. If the method is declared on an interface, the parameter name there probably wants the same rename for consistency. A test only needs to check that the produced URL still carries the supplied value under `seasonID`.